On the Apply Leave form, Relief Staff is only a plain text box, so people have to type a colleague's name by hand. Tapping the field should let them choose the relief staff member instead, so the name is a real colleague and not a typo.

Right now the form builds the Relief Staff row with CreateEntryField, bound to ReliefStaff, and adds it straight to fieldsStack without keeping a reference. Nothing reacts to a tap, so the only way in is free typing. I could turn it into a CreatePickerField like Illness and Reason. But those need a hidden Picker over a bound list, and a staff list is probably too long for a plain picker. Opening a selection page from a tap handler fits better. So I keep the entry, hold it in a local, and attach a TapGestureRecognizer wired to a new ReliefStaffTapped handler.

ReliefStaffTapped still has to be written. It should open the staff selection page and write the chosen person back into ReliefStaff. One edge case needs a look: the Entry inside the row may grab focus and the keyboard before the gesture fires. If so, the entry probably needs to be read-only, and I should check this on both platforms. A test should tap "Relief Staff" on Apply Leave and expect the selection page. It should then pick someone and check that the form's ReliefStaff holds that name.